The message severity used when an IFC attribute fails to parse is spelled `Obtevia.Messages.Type.ERROR`. That all-caps name goes against the PascalCase naming used for .NET enum members, so it looks out of place to anyone calling the messaging API. I want the severity spelled `Obtevia.Messages.Type.Error` everywhere, so the API reads consistently and callers use one spelling.

Nothing else should change. Parse failures must still report the same message text at error severity. The failing attribute must still fall back to an unset value, and the object must still be created with the failure flagged to the caller.

Right now the `IfcUnitaryControlElementType` reader walks its attributes in order, from `ownerHistory_2` through `predefinedType_10`. For each one it takes `data[i]`, or "$" when the index is past `data.Count`, and tries `ImportIO.TryFromIfcString`. When that fails, it sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text naming the entity, the id and the raw string. It then assigns an unset fallback:
- a null `IfcId` for the single references,
- the shared `ImportIO.EmptyIfcIdCollection` for the two list attributes,
- `IfcUnitaryControlElementTypeEnum.NULL` for the predefined type.

The only thing I want to touch here is the severity identifier.

The need comes from the message type itself. It is being moved to PascalCase, so `ERROR` becomes `Error`. That is probably true of its sibling members as well, which I still need to check where the type is defined. Every call site that names the old member has to follow, or it stops compiling. This reader has nine such sites: the eight attribute reads from `name_3` on in the two sections here, plus the `ownerHistory_2` read whose error line opens the first section. All of them pass the same severity.

One alternative is to keep `ERROR` as an obsolete alias next to `Error`, so the call sites could stay as they are for now. I'd rather not. Two names for the same severity would linger in the entity readers and invite new code to copy the old spelling. Since every reader follows the same parse-report-fallback pattern, changing the reference directly is mechanical and leaves a single spelling.

Nothing else in these branches changes:
- The message strings stay word-for-word, including the "Cannot parse Entry<...> from" wording and the type names in angle brackets, so anything matching on message text keeps working.
- The `success = false` assignments stay.
- The fallback values stay, including the empty-collection fallback that saves later code a null check.
- The "$" default for missing trailing fields is untouched.

The one thing to watch is the underlying value of the member. If anything persists or compares the numeric severity, the renamed member should keep the same ordinal. That depends on how the type is declared, which I still need to look at.

The same rename has to reach every other entity reader that reports parse failures:
- `IfcLampType`, which uses an `allInitialized` flag and `para` variables;
- `IfcEngineType`, which uses interpolated strings and `paramParseSucceeded`;
- `IfcUnitaryEquipment`;
- probably many more in `NotIfc.Ifc4x3Add2`, and possibly in other schema namespaces.

The readers differ in style but call `Handle` the same way. A project-wide search for `Messages.Type.ERROR` after the rename should come back empty, and the compiler will catch any site I miss. Any code that switches on the severity or formats it by name, such as a log sink that prints "ERROR", also needs a look. Printing the member name would now produce "Error", and that might matter to consumers.

For tests, I want a case that feeds `IfcUnitaryControlElementType` a malformed attribute, for example an unparsable owner history reference or a bad enum literal for the predefined type. The test should check three things:
- the handler receives exactly one message at `Obtevia.Messages.Type.Error` severity, with the unchanged text;
- the reader reports failure;
- the object still exists with the attribute unset, and list attributes hold the shared empty collection.

A well-formed line should still produce no messages and report success. Beyond that, a clean build of the whole solution is the real proof that no old reference survives.